The config section cannot yet serve the host's batch read (Action 0) or write of values. Nothing routes a batch to the config items and groups that own the values, and nothing closes the device session those groups open on the way. Building the batch also assumes every VALUE record is 32 bytes with four leading Int32 IDs, which misreads the records if the host's layout differs. Config items also lack a few basics: creating one with its parent and types, changing its parent later, and describing its editors. The device modules need all of this to work against the host.

Today the section turns the host's VALUE array into cValueList in CreateValueList. It steps through the array by a hard-coded 32 bytes per record, using an Int64 offset, and reads the first four Int32s of each record as config, group, parameter and value IDs. That stride is a guess. Now that the host structures are declared with the layout the host uses, the record size and field placement come from the struct itself. I'll index with pValue + i and read ConfigID, GroupID, ParameterID and ValueID by name, so the key always matches the real record. The pointer stored in the dictionary then also points at the real record.

The bigger gap is that there is no execution path for a batch. ConfigItem already has BeforExecuteValue. For each group it checks whether any key in cValueList belongs to that config and group, using IsKeyValueContane with -1 for parameter and value, and calls the group once. I'll add a ConfigItem.ExecuteValue that matches keys the same way. It calls each group's ExecuteValue once, on the first matching key, so a group with many values still runs only once. It also passes down a bool pointer, IsOpenSes. All groups in a batch then share one flag saying whether a device session was opened, and the session is closed once at the end rather than by each group.

On the section I'll add ExecuteValue(Session, Action, pValue, Count, pProcessCallBack). It builds cValueList and walks itemsDict. For each config item with at least one key in the batch, it calls BeforExecuteValue and then ExecuteValue, then breaks so an item is never handled twice. Afterwards it closes the session through ModuleSession.Close if the flag was set, and clears cValueList so the next call starts clean. I keep the match-then-break shape that BeforExecuteValue already uses instead of grouping keys up front. That keeps routing identical between the two passes, and the value dictionaries are small enough that the nested loops don't matter.

ConfigItem gets the rest of what the modules need. One constructor takes ID, CaptionID, a byte Visible, ParentID, ItemType and section type, and calls Init before the group and editor lists are created. The catch is that Init must not touch groupList or editorList, and I'll note that on the constructor. SetParentId lets a module move an item later. GetGroup returns a group by its position in groupList, which is how groups are addressed everywhere else here. GetEditorDesc and GetEditorItemDesc pass through to the editor at that index, matching how CommandItem exposes its editors.

Edge cases to think through: a batch with no values for a config leaves that item untouched. A batch where no group opens a session must not call Close. A group index beyond groupList would throw in GetGroup, but the loop is bounded by groupList.Count, so that only affects external callers. The group-level ExecuteValue that takes IsOpenSes also has to exist with this signature on ConfigGroup. That needs a check when I change the group class.

Tests should cover four things. First, CreateValueList keys each record by its own four IDs and stores a pointer to that exact record, for more than one record. Second, ExecuteValue reaches only the items and groups that own values in the batch, and each one only once. Third, ModuleSession.Close runs exactly when some group set the flag. Fourth, cValueList is empty after the call.